Several small data-dictionary and config helpers fill a local variable only to return it on the next line, which adds noise across the codebase. Clean these up so each method returns its value directly, keeping every returned list and its order exactly as it is today.

Right now GetGenderData and the boolean helper that takes strBool and strFlase each build a List<ValueAndName> into a local named datas, then return datas. The gender list holds an empty entry, then "male"/男, then "female"/女. The boolean list holds "all"/全部, then "true" with strBool, then "false" with strFlase. The local does nothing. It is never changed or reused, so returning the initializer directly gives the same result. ReadPosPayment in the config component follows the same pattern with its LINQ query over PayInfoList, and I'm cleaning it up alongside. Other methods probably follow the same pattern and still need a look.

This is purely a readability change, and no behaviour should move. Each call still builds a new list, so callers that change the returned list still don't share state between calls. I'm keeping the comment explaining that Value is the string "all", since callers still depend on that. A test only needs to assert the exact values, texts and order of each list, plus the isdeleted filter in ReadPosPayment.